The interferometer analysis and MT calibration code in ImageProcess refers to its images, points and lists through two-letter names such as jr, js, ls, lt and ly. Each of these stands for a real declared member, so nothing is broken, but the code is very hard to read, review or debug. I would like these routines to use the descriptive member names directly, and the cryptic alias layer removed, with exactly the same behaviour and results. Anyone maintaining the sphere fit, apex offset or calibration maths should be able to see at a glance which image or list is being used.

Right now InterferometerAnalysis starts by checking ls.X and whether jr is null. It clones jr as the analysis base and draws the three mask circles at ls offset by lt. It then extracts heights relative to ls and turns lt into the sx/sy apex offset. The MT calibration routines build, average and index into ly. MTCalibrationCorrect branches on ly.Count, and CalibrationCorrect sorts a copy of ly by angle. The surface-fit path assigns js and reads from it for the rib sphere fits. The comment on the alias block says plainly that each short name refers to the declared member, with the same state and no copy. The aliases are ref-returning properties, such as jr returning a ref to unwrappedImage and js returning a ref to diffMapImage. So the logic is fine, and the only problem is that a reader has to keep a lookup table in their head.

In this file, jr maps to unwrappedImage and js maps to diffMapImage, as the alias block shows. From how they are used, ls is the interferometer centre point and becomes intfCenterPoint. lt is the correction offset added to it and becomes intfCorrPoint, and ly is the list of IntfCalibrationItem entries, which becomes mtCalList. Those three mappings are probably declared in the same alias block further down, and I still need to confirm each one there before substituting.

I am doing a straight substitution and then deleting the aliases. I could instead keep the alias properties and give them better names, or keep both forms during a transition. Either way would leave two names for the same state, which is exactly the confusion I want to remove. Because every alias is a ref to the real field, writing the field name directly is equivalent in every case, including assignments. The three branches that set js to the result of CalcQuadSurfaceFitZMask, EstimateOuterCoreSurface or CalcQuadSurfaceFitEstMatrix wrote into diffMapImage through the ref, and assigning diffMapImage directly does the same. The same holds for ly.Clear and ly.Add on the shared list, and for the parallel loop that passes js to FitSphereLeastSquaresMask.

I have to be careful with the mask maths, because ls and lt appear together in many expressions. The circle centres use the sum of the centre and correction points, while the crop bounds and the px2um height coordinates use only the centre point. The maskRadius uses fr plus the larger absolute component of the correction. None of that may shift. The 4-spot indices 0/2 and 1/3, the Count checks for 4 and 8, and the early return when the centre X is at most 0 all stay the same.

The other partial-class files must move over at the same time, because removing the alias block breaks every remaining use. LayoutReport and Matcolorize use jy, jf, jg, jh, ji and li, and colour aliases such as lk and ll, so they switch to multiImage, colorImage, baseImage, grayImage, afImage, multiList and named colours like redColor. The contrast selector ma becomes contrast. Further files probably need the same sweep. The compiler is the safety net here: once the aliases are gone, any missed reference fails to build instead of silently going wrong.

Since this should change no behaviour, a test should check equivalence. It should run InterferometerAnalysis on a fixed unwrapped image with known centre and correction points, with and without cali_proc, and compare radius, ferrule_roc and apex offsets with the current outputs. It should also feed a known set of four and eight calibration angles and offsets through the calibration build and MTCalibrationCorrect and confirm identical corrected Sx/Sy. Finally, it should run the rib loop on a fixed sumMat and check that the per-rib height, core dip and sphere radius match.